The list-view tooltip helper in MapSend.Utils leaves its event handlers attached to the list and leaves its tooltip delay timer alive after it is disposed. Disposing the helper should fully detach it, so no handler or timer callback fires against a torn-down helper.

Right now Dispose only disposes toolTip and nulls lastText and lastSubItem. The handlers wired onto list earlier in the class stay subscribed: OnMouseDoubleClick, OnMouseMove, OnItemMouseHover, OnMouseLeave, OnMouseDown and OnMouseClick. The tooltipDisplayDelay timer is never stopped. So after disposal, mouse activity on the list still reaches the helper. It would touch a disposed toolTip and null fields. A pending timer tick could fire the same way. The list also keeps a reference to the helper, so the helper cannot be collected while the list lives.

The fix is to unsubscribe each handler with the same delegate type used to attach it. Then I stop the timer before disposing it, and only then dispose toolTip. I should check that the six handlers match exactly what the constructor wires up, so none is left behind. A test should dispose the helper and then raise mouse events on the list and let the timer interval pass, expecting no exception and no tooltip call.